The run tests leave most of the in-run controls untested: the shock wave, nitro, buying ammo when a gun runs dry, the health refill, and the pause page with its sound toggle, resume and quit. The roll-over check is also slow and unreliable, because it waits thousands of frames for zombies to drag the car over. While covering nitro, two problems appear. The car stays immune to hits after the boost ends. Paired obstacles also sit too far apart for a car driving straight to hit them. Each control's rules need to be pinned down, and those two problems fixed.

Right now the roll-over part of the run test starts mission 8 and plays 3000 frames, trusting that unshot zombies hang on and pull the car past its limit. That makes the outcome depend on spawn timing. I would rather drive it directly. On mission 1 I call Car.pull(true, 100), which is past the car's health and should tip it to the first angle, then wait 90 frames and check the run is still alive. A second pull of 10 should take it to the next step. I loop up to 60 frames until Global.isGameOver, then assert the "car_rollOver" animation is playing. This checks the same rule without depending on luck.

For the shock button I set ShockCount to 2 and tap. The count and the "ShockCount" label should drop to 1, and a ShockWave particle system under the car should be playing. The button allows at most one use a second. So an immediate second tap changes nothing, a tap 30 frames later spends the last charge, and a tap at zero changes nothing. A separate test waits for a zombie to hang on, fires the shock, and after one frame expects that HangingZombie slot to be null and killedZombie to have gone up.

Nitro uses one charge, updates "NitroCount" and sets isAcclerate. After 30 frames Vz should be the mission's 4 plus 2. During the boost the car is unbeatable, so driving into an obstacle must not end the run. Tapping at zero charges does nothing. After 8 seconds the car should be back to normal speed, with isAcclerate false. It should also take damage again, so a second DriveIntoObstacle must end the run. Here the code is wrong: the routine that stops acceleration turns off the nitro emission and clears _isAcclerate, but it never resets _unbeatable. That is why the car stays immune. I will clear _unbeatable in the same place, so the boost and the protection end together.

Driving into obstacles also has to be dependable. The paired obstacle combos, indices 4 to 12, place their two obstacles at x = -1.5 and 1.5. A car holding the middle of the road can probably slip between them, so whether DriveIntoObstacle hits anything depends on which combo spawns. I will move the pair to -0.55 and 0.55 so they sit side by side across the road's middle. Single obstacles stay at 0. I will update the comment to match.

Buying ammo: I hold the first gun place until RestBullet reaches 0, release, and let a few frames pass. With one coin less than attributeStatic.AmmoCost, the tap should leave gold and bullets as they are and pop "no enough coins!". With exactly the cost, gold should go to 0, the gun should be back at 18 rounds, and the button should hide. For health I use mission 31, because scene 2 (missions 30 to 59) costs 5 glories. At full health the button does nothing. After a pull of 40 the health percent is under 0.7. With 4 glories I expect "no enough glories!" and no change. With 5, glories drop to 0 and the percent reads 1 one frame later.

Pause should set isPaused, make Time.timeScale 0 and show PausePage, and the car's z should not move. SoundBtn should switch AudioListener.volume between 0 and 1. Resume should hide the page, after which the car moves on. Quitting should load "SampleLoading" and then "firstMenu" in that order, restore timeScale to 1, and leave Profile.gold unchanged even though distance coins were earned. Last, once the run is over, the pause button must not open the page.